When combined printing is on (strIsComb is "1"), the receipt's last fee line can be merged with the wrong group. This happens when its end date equals the start date of the first line, and that line then probably never appears properly. Separately, the receipt XML breaks when a customer name, room sign, line summary or memo contains characters such as &, < or >, so the receipt cannot be rendered. The last line should always close its group, and those free-text values should come through as literal text in well-formed XML.

In the combining branch, the look-ahead index i is RecordNumber + 1. When that reaches TempRecordCount, it wraps to 0 so that a DataRow can still be read. The comments say this compares the last line with the first line rather than running past the end. The period-chain test then asks whether FeesEndDate equals TempFeesStateDate1. On the last row, TempFeesStateDate1 holds the first row's start date. If those dates happen to line up, the last line is treated as continuing a chain. Its amount goes into the running group, and output is held back for a break that never comes. The wrap exists only to avoid an out-of-range read, so its data should never count as a real successor.

The smallest fix keeps the wrap and adds i != 0 to the date-chain condition. Outside the last row, i is always at least 1, so i == 0 means exactly "no next row". Removing the wrap would mean guarding every read of dr1, and dr1 feeds several Temp* variables, so that is more invasive. A single row is also covered: i wraps to 0, the row is compared with itself, and with the guard it closes its group. I also update the comment so it says the last line always closes its group. Any other use of dr1 in the branch beyond the date test still needs a look, to confirm that nothing else treats row 0 as a true neighbour.

The XML is built by string concatenation. CustName plus "(" + RoomSign + ")" in <yqr>, each row's zy value, and ReceiptMemo in <sm> are inserted raw. An ampersand or angle bracket in any of them makes the document malformed. I wrap each value in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes without bringing in an XML writer. I escape the whole yqr string, which covers RoomSign too. The "(作废)" suffix added to ReceiptMemo passes through Escape unchanged.

Tests should check that a last row whose end date matches the first row's start date is printed on its own line with its own amount. They should check that a single-row receipt prints once, and that real consecutive periods still merge. They should also check that a name, summary or memo containing & and < gives XML that parses back to the original text.